Listing outdoor units in the report fails when no project is loaded. The code that builds rows in the outdoor info table reads the current project's regional name without checking that a project exists. This happens both in the initial listing and in the handler that adds a newly found device. The report should still list each outdoor unit with its address, and leave the model blank when there is no project.

In two places the service builds an outdoor info row from `device.Address` and passes `ServiceManager.CurrentProject.RegionalName` as the model column. The first is the loop that turns `SetAddress + 1` into "Unit N". The second is the `!isfind` branch that adds a row for `e.Device`. Neither place guards against `CurrentProject` being null. The existing comments even say a project must be loaded before any outdoor device is listed. Devices can plainly show up before that, so the dereference throws and the row is never added.

The smallest fix is a conditional choice at each call site. When `CurrentProject` is null, I pass an empty string, which matches the blank strings already used for the other columns. I also update the comments. I am not bailing out or skipping the row, because the address and `AddressNumber` are still worth showing. A shared helper would work, but two inline ternaries keep the change local.

I have not looked at whether anything downstream treats an empty regional name specially. Nor have I checked whether a row added while no project is loaded gets refreshed once a project loads, so both still need a look. A test should list devices with `CurrentProject` null and expect one row per device with an empty model and the right `AddressNumber`. It should also raise the device-found event for an unknown address with no project, and check that a loaded project's `RegionalName` still fills the column.